The verification history list needs to show stored signature verifications (rows of vas.wflhver) as the same items the live verification view uses. Today there is no straightforward way to turn a stored history row into such an item. Each history entry should carry its signer, dates, verification state, note, author, nesting links and protocol documents, so that past results display the same way as current ones.

The verification item class already holds fields for historical data, such as _verifDateHist, _prizVerifHist, _stavVerifHist, _statusHist, _porCisHver and _porCisHverNad. It has no constructor that fills them from a GHistorieOvereniDS.WflhverRow. Filling them in each caller would repeat the nullable conversions everywhere. So I am adding a constructor that takes the row. Adding it removes the implicit parameterless constructor, so I also add an explicit empty one to keep existing object initialisers compiling.

The mapping has nullable edge cases. dat_podpisu can be null and maps to a null DateTime. priz_verif and stav_verif can be null. When set, each goes through short into the PrizVerif and StavVerif enums. The row has two protocol blobs, ixb_prot and ixb_prot_uziv. Each one that is not null and not empty becomes a GSignVerifyProtocol with its Ixb set, and the constructor always creates the Protocols list and the child list, so callers never get null. por_cislo_hver_nad is copied as it is, so the history list can probably build the parent and child tree. A test should build rows with null and set values for the date, the two state columns and each blob, and check the nullables, the enum values and how many protocols result. Callers in the history listing still need a look to use this constructor.